Several commands on the WPF host's ribbon do nothing when they are routed through the main form's DoCommand. These are Open As, Save As, ESRI Import, Load Import, and the tool that shows lines without a conductor reference. Users click them and get no effect. Each one should do its job: the file commands and import commands should open their usual dialogs, and the tool should select every line that has no conductor. Tests should cover this so the ribbon stays wired to the editor's behaviour.

The main form's DoCommand switch handles cmdFileOpen, cmdToolbarOpen and cmdFileSaveAs, but it has no case for the ribbon's cmdToolbarOpenAs, cmdToolbarSaveAs, cmdModuleEsriImport, cmdModuleLoadImport or cmdToolsShowLinesNoReferences. Those names fall through and nothing happens. The simplest fix reuses existing paths. Open As becomes another case beside FileOpen, and Save As goes to FileSave(true). The two imports call ESRI_Import.ImportESRI.ImportData and LoadImport.LoadImportPlugin.RunLoadImport with the manager. Building parallel host-side handlers would only duplicate this logic. For the lines tool, I walk the PowerSystem's Lines and collect those whose ConductorRef is null into a DessObjectCollection. I then select that collection without appending, so running the tool again replaces the previous selection. An empty result clears the selection.

In the tests, each dialog command blocks in a modal window. I reuse the pattern of a timer that polls Application.OpenForms for the first visible form other than the main form, records its caption, and closes it. A theory then checks each command's dialog title: "Open System", "Save System", "Select ESRI Database" and "Interval Load Import". The titles probably need checking against the actual dialogs. For the lines tool, a sample with one line and no conductor should end with exactly that line selected. After I assign the first conductor reference and run the tool again, the selection must be empty. That second step pins the replacing behaviour rather than appending.